The scope/property combination check for variables flags the wrong pairs. Constant on VarStat is rejected, and so is Constant on VarTemp. Constant on VarInOut is allowed, and so is Retain on VarTemp. The validator should reject Constant on input, output and in-out variables, and Persistent or Retain on temporaries. Constant stays valid on VarTemp and VarStat.

The method now checks two rules in order and returns only the first error it hits. The first rule rejects Constant when the scope is VarInput, VarOutput or VarStat. The second rejects Constant or Persistent when the scope is VarTemp. So a static constant is flagged, and an in-out constant goes through even though it is an interface variable like the other two. On temporaries, Constant is rejected, yet Retain is allowed, although retaining a temporary makes no more sense than making it persistent. I will replace VarStat with VarInOut in the first rule, and Constant with Retain in the second. This keeps the existing structure: each rule is tied to its own error message, InvalidVariableScopeForConstantProperty or InvalidVariablePropertyForScope. I don't want a lookup table, because the two messages would get muddled.

After the change, Constant on VarTemp or VarStat matches neither rule, so the trailing comment about which rule wins has to be rewritten. Null (unparsed) scopes and properties still match nothing. Tests should cover each rejected pair with its expected message: the three interface scopes with Constant, and VarTemp with Persistent and with Retain. They should also check that Constant on VarTemp and on VarStat returns an empty result. Any existing tests that expect the old errors probably need updating.